When a box barcode is scanned on a material-feed bill that has a production work order as its source, the QueryBarCode answer lists the barcodes packed in the box under fboxinfo. Each of those inner barcodes can belong to a different work order from the box itself. The feed lines built from that answer must carry the inner barcode's own work order. If they carry the box's work order or the one on the scan, material is booked against the wrong order. Nothing currently guards this behaviour, so it needs a regression test that fails if it breaks.

The existing tests in this class go through WmsRows.Post against "SelBill/QueryBarCode" and read fields from data.fboxinfo. The closest one checks that an inner barcode's stock status and use-by date come back per inner row. None of them covers the source-document side of a box scan. For a PRD_MO to PRD_FEEDMTRL flow, each row in fboxinfo should name a work order, and the question is which one. T_BD_BARCODERS2 holds a work order per barcode through FMOID, FMOBILLNO and FMOENTRYID, and the box has its own row there. The risk is that the inner rows pick up the box's order, or the sourceBillNO sent in the scan, when they should pick up their own.

I only add a test and leave the query code alone. I still need to run it and see whether it passes. If it fails, the fix belongs in the QueryBarCode handling, which I haven't looked at closely yet. The setup has to be complete enough to take the real path. First, a T_BOS_SELBILL row ties PRD_MO to PRD_FEEDMTRL, marked in use, with status 40. I insert it only if no row with that FINTERID exists, so a configured environment isn't disturbed. Next comes a box barcode with FBARTYPE 3 and FISBOX 1, with the same FKID, owner and keeper as the inner barcode. The inner barcode gets FINBOX 1 and is listed in the box's FBOXINFO XML in T_BD_BARCODERS4. Finally, two T_BD_BARCODERS2 rows link the box to p+"MO" and the inner barcode to p+"MO2".

The scan's sourceBillNO deliberately matches the box's order, p+"MO", with sourceEntryID 0. That way a result of p+"MO2" can only come from the inner barcode's own link, not from the request or the box. The single fboxinfo row's fsrcbillno must equal p+"MO2". Single() also pins that the box expands to exactly one inner row.

I remove the SELBILL row before the assertion so a failed assertion doesn't leave it behind. That cleanup still won't run if Post itself throws, which I accept for now. The delete is keyed by FINTERID, and the insert is skipped if that row already existed. So in an environment that already had the row, the delete probably removes it anyway, and I should check how other tests here handle shared configuration. Everything else is keyed by the per-test prefix from WmsRows.Prefix, so it shouldn't collide with the neighbouring tests.